A logical license that subscribes to a physical license which is already available never turns on. It only reacts to later Changed events, so if the physical license became active before the subscription, nothing tells it. Subscribing, with or without the public key token check, should leave the subscriber knowing about an already active license, so initialization order no longer decides whether a feature such as RF4 comes on.

Both subscribe paths look up the IPhysicalLicense through GetPhysicalLicenseInfo and do nothing more than attach the callback to license.Changed. The second path also requires the PublicKeyToken to match. Changed fires only on future transitions, so a license already in an active state stays silent toward anyone who joins late. I will move the subscription into one small helper used by both paths. It attaches the handler and then, if license.IsActiveState is true, sends the callback an Added PhysicalLicenseChangedEventArgs for license.Key.

I do not invoke the callback inline. The caller, probably the logical license's Initialize, likely records the subscription after the subscribe call returns, and a synchronous callback would re-enter it before that bookkeeping exists. So I start it with Task.Factory.StartNew, which needs System.Threading.Tasks. The catch is that delivery is asynchronous. If the license turns active between attaching and checking IsActiveState, the subscriber can get Added twice, once from the event and once from the helper. The subscriber handlers need a look to confirm they tolerate a repeated Added. The test should add an RF4 physical license and set it to Available before creating and initializing RF4. It should then wait with SpinUntil, up to 2000 ms, for rf4.State to become true, and check that Id is "N9099B-RF4". In cleanup it should set the license back to NotLicensed, notify Removed and dispose rf4.